The export classes hook into a streaming-write event on NPOI's internal worksheet object to write sheet rows. That ties the BLL export code to an NPOI internal type that may not be available or stable. Sheet row writing should go through our own Excel helper so the exporters no longer depend on NPOI internals, while the exported output stays the same.

Right now, after creating and sizing the sheet, this exporter reaches into the underlying worksheet with `_sheet_PrecisDate.GetCTWorksheet().sheetData.OnWriteSheet`. It subscribes `SheetData_PrecisDate_OnWriteSheet`, whose argument type is `CT_SheetData.EventWriteSheet`, and then calls `SaveExcel`. The same pattern is repeated in the sibling exporters for accuracy, verification and line-sequence data. The handlers only use the event args to get at the output stream (e.g. `e.stream`). So a small event-args type and a registration call in `BtsExcel` are enough to cover every caller. I'd rather do that than keep patching each exporter against NPOI.

So I'll register the handler through `_btsExcel.SetSheetWriter(sheet, handler)` and switch the parameter to `BTSDALib.Export.EventWriteSheet`. I'll fully qualify it here, because this file may still import the NPOI spreadsheet namespace. The registration has to stay before `SaveExcel`, since the write callback probably fires during save. Every other exporter using `OnWriteSheet` needs the same update. A test should export a small dataset and confirm that the rows come out identical to before.